Each HTTP call to the update web server (the query methods and the firmware download) creates a new HttpClient and never releases it, so every check or download leaks connections and sockets. A response without a Content-Type header also crashes the content-type query with a null reference. A cancel during a long firmware download only stops the wait, while the request keeps running in the background. I want clients released after each call, a missing Content-Type reported as an empty string, and cancelling a download to actually stop the request.

Today the request methods each call CreateClient(), set a timeout (three minutes for queries, thirty for the firmware download), issue the request and wait on the task, and then drop the HttpClient without disposing it. The underlying handler and its connections stay alive until the garbage collector gets to them, and repeated update checks pile them up. The content-type query reads response.Content.Headers.ContentType.MediaType directly. When a server sends no Content-Type, that throws a NullReferenceException, the catch turns it into a failure status, and the body is lost even though the request worked. In the download path the request is started with GetAsync(downloadURI), and only the wait and a later check honor cancelToken, so a cancel leaves the transfer running.

I'll wrap each client in a using block inside the existing try, so the catch blocks and the status-code mapping stay as they are, and disposal also happens when a timeout or cancel throws. A shared static client is the other option the code points toward, but the per-call Timeout setting would conflict on a shared instance, and CreateClient may configure each one differently. That is a bigger refactor than this fix needs. For the missing header I'll use ?.MediaType with ?? string.Empty, so callers get an empty string instead of an exception. I'll also pass cancelToken into GetAsync so the request itself is cancelled. The existing OperationCanceledException catch should still apply, though whether the cleanup that deletes a partial savePath still runs on that path needs a look.

Tests should pin down that a response with no Content-Type returns an empty contentType and the real status code. They should also check that cancelling mid-download raises the cancel path and leaves no partial file. Non-success statuses like 404 still return without throwing.